Grabbing an image from the web page through the clipboard wipes whatever the user had copied before. Only a bitmap is put back, so copied text, files and other content are lost. If nothing was there, a null image is "restored". After two seconds, the auto-close loop also keeps firing Close on every iteration. The user's clipboard should come back exactly as it was, and the window should close only once.

Right now the image-grab routine saves the clipboard with Clipboard.GetImage, runs the "Copy" command on a control range holding the img element, reads the new image, and then calls SetImage with the saved value. That only keeps a bitmap. Text, HTML, file lists and similar content are lost. When the clipboard had no image, the saved value is null, and passing it to SetImage is probably an error or empties the clipboard. I'll copy every format from GetDataObject into a fresh DataObject before the copy, then put it back with SetDataObject(..., true) so it remains after exit. I'm copying it instead of keeping the original IDataObject because that one reflects the live clipboard and would change under me. A test should pin down that text and image contents both survive the grab, and that an empty clipboard doesn't throw. I haven't checked whether every format's GetData returns a value that can be set again, so that needs a look.

The timeout loop calls Dispatcher.Invoke(Close) once two seconds have passed but never exits. Every 100 ms after that it invokes Close again. A break after the Invoke fixes this. The matching 30-second loop in the other window gets the same fix.